The simulated charger used in the comms tests cannot send an oversized frame, so nothing checks how the receiver handles a frame longer than its buffer. A test should confirm that such a reply is rejected cleanly with BAD_DATA instead of overrunning the receive buffer.

ChargerDevice answers each request by framing a stored reply, and NextFault lets a test spoil that one reply. Today it can echo a changed request, answer with the other packet type, corrupt the CRC or bump the version. None of these produces a frame that outgrows the receiver's buffer. The receive loop stores each byte with buffer[count++] once receiving, so an endless frame would probably run past the end of the array. I am adding a length check there that returns BAD_DATA, and the simulator needs a way to trigger it.

Rather than build a real frame with a huge payload, I send DLE, STX, a length byte of 255 and then 300 zero bytes, with no end. That is the "more than any frame holds" case without depending on Frame or on how the packet is laid out. The buffer's actual size still needs a look, so I can be sure 300 bytes exceed it. The test table in CommsHandlerTests gains a LongFrame entry that expects ErrorCode.BAD_DATA, alongside the existing fault cases.